Every pick dialog in Search (origins, users, project structures, internal status codes, the group user list and others) repeats the same setup by hand: it keeps its own Tools reference and pick list, hooks its own Load handler, and wraps the query-and-bind step in an identical try/catch that shows a warning box and writes to the error log. The copies can drift apart, and adding a new picker means copying it all again. I want the shared behaviour defined once, so each dialog states only its title, its query and how rows open ticked, while users see the same dialogs and the same error handling as today.

Right now frmSelectOrigin derives straight from Form and owns oTools and a readonly oList. Its constructor builds the PickList with the title "Select Origin", subscribes frmSelectOrigin_Load to Load, and wires btnOK. The load handler queries ORIGIN, decides whether to pre-tick by ORIGIN_NAME (when sSelOriginIDs is blank and sSelOriginNames is not) or by ORIGIN_ID, and calls oList.Bind. On any exception it shows ex.Message with oTools.ApplicationName as a warning and calls oTools.ErrorLog. frmSearchUsers, frmOrderStructure, frmUserList and frmSelectInternalStatusCode follow the same pattern almost word for word. Apart from their own fields, the title, the SQL, the Bind arguments and the handler name passed to ErrorLog differ.

I'll move that shared part into a PickForm base class. It takes the Tools and the title, holds oTools and oList where subclasses can reach them, hooks Load, and runs the try/catch around an abstract Fill, which I mark private protected so it stays inside the assembly. The data work must still run at Load and not in the constructor. Callers set public fields such as bIsMultySelect, sSelOriginIDs and sSelOriginNames after constructing the form, so Fill has to read them once the form is shown. The base constructor runs first, so oList exists by the time the derived constructor wires btnOK_Click, and that wiring can stay in each subclass next to its own handler. One detail needs checking: each old handler passed its own name, such as "frmSelectOrigin_Load", to ErrorLog. I need to decide what method label the base passes now, so the log still says which dialog failed, probably by relying on Name.

Every picker in the assembly needs the same treatment, including the ones after these five. Tests should cover three things for frmSelectOrigin. With blank IDs and set names, rows open ticked by ORIGIN_NAME. With IDs set, they open ticked by ORIGIN_ID. A failing query still shows the warning and writes one error-log entry. They should also confirm that OK still fills oDsSelected and the origin outputs.